In PlayerController's partial-ground check, the local that holds the single detected ground point is named `groundgroundPoint`. The doubled prefix looks like a typo and makes the edge-of-ledge logic harder to read. It should get a clean name, and behavior must not change.

When only one of groundBR and groundBL is valid, the XOR check passes. The code then copies the valid one into a local called groundgroundPoint and uses its x to work out distFromCenter against transform.position.x. From that it computes lossyDistFromCenter as a fraction of half the lossy scale width. The repeated "ground" is probably a slip from an earlier edit, since the other variables in this block have plain names. I'll rename it to groundPoint in the declaration, in both assignment branches, and in the distFromCenter expression.

The variable is local to this if-block, so nothing outside it depends on the name. I only need to make sure no other local called groundPoint already exists in the enclosing scope, or C# will reject the shadowing. The logic is untouched, so there's no new edge case to test. A quick compile, plus checking that the player still slides or tips off ledges as before, is enough.